The generative-AI data contracts in the SDK model, such as ChatGPTOpenAIProviderSettings, still point at core model types under the old Server.Core namespace. Those core types now live under DalsaTix.Core, so these classes no longer line up with the core model they convert to and from. Please update the ChatGPT, Azure, temperature, settings and generated-process contracts so they convert against the DalsaTix.Core types. Their published data contract names and namespace must stay exactly as clients see them today, because the SDK is a wire contract and any drift breaks existing callers.

Today ChatGPTOpenAIProviderSettings derives from AIProviderSettings and implements ICoreModelConvertible over Server.Core.Model.Integration.GenerativeAI.AIProviderSettings. ConvertToCoreModel creates a core ChatGPTOpenAIProviderSettings and passes it to the base ConvertToCoreModel overload. It casts the result back to the ChatGPT type and then copies ApiUrl, ApiKey, Model and the other fields. ConvertFromCoreModel validates the argument for null, calls the base conversion, downcasts with "as" and reads the properties. Every core type reference is fully qualified through Server.Core. That is the whole problem: the core GenerativeAI types are now under DalsaTix.Core, and this code has to follow them.

Because every reference is fully qualified, there is no using directive to adjust. I have to rewrite each qualified name: the generic argument on the interface, both override signatures, the two object creations, the cast and the "as" target. A using alias would shorten the text. But the sibling classes (AzureOpenAIProviderSettings, AITemperature, GeneratedProcess, AISettings) all use the same fully qualified style. Keeping the pattern consistent matters, since the class comment asks that the ChatGPT and Azure classes be kept in step. So I apply the same rewrite across all of them.

The DataContract attribute currently takes its Namespace from Constants.Namespace. I am writing the namespace string out literally in the attribute instead. The serialized namespace is what clients bind to, and a literal in the attribute keeps the wire contract readable and fixed where it is declared. Whatever happens to that constant during the move will not affect it. The literal has to equal the value Constants.Namespace holds today, character for character. I still need to confirm that against the constant's definition before I rely on it. The Name "ChatGPTOpenAIProviderSettings" stays untouched. I want the same literal on every sibling so they all serialize into one namespace. The comment in the Azure class says member orders are part of the contract. I am not touching any DataMember attributes here, so orders should be unaffected.

I am keeping the conversion behavior exactly as it is: which object is created, what is cast, and which fields are copied. The base ConvertToCoreModel overload and base ConvertFromCoreModel on AIProviderSettings probably also need their signatures moved to DalsaTix.Core, or the overrides will not match. I need to check that, and ArgumentValidator too. The core DalsaTix ChatGPTOpenAIProviderSettings must expose the same ApiUrl, ApiKey and Model properties; that also needs a look. One thing I notice is that the "as" downcast in ConvertFromCoreModel turns a wrong-typed input into null, which then fails on the first property read. The Azure class uses a direct cast instead. Fixing that difference is a separate change.

Other places probably still reference Server.Core for these types: service implementations, mappers and tests. Those need a search so the build is consistent. Otherwise some callers would be passing DalsaTix objects into code that expects the old types, or the reverse. Any project reference that brought in the old core assembly may also need updating.

The tests should cover two things. First, a serialization round trip of ChatGPTOpenAIProviderSettings and its siblings with DataContractSerializer should produce the same root name and XML namespace as before. Comparing against a stored sample from the current build would catch any mismatch in the literal. Second, ConvertToCoreModel should return an instance of the DalsaTix ChatGPT type with ApiUrl, ApiKey and Model carried over. ConvertFromCoreModel with such an instance should populate the SDK object, and a null argument should still throw.